The wire-related undo commands, RemoveIncomingWire among them, still sit in the old editor undo namespace. They are built against the arrangement types and editor members that are being replaced. They should live with the other wire commands, build against the new device arrangement library, and let callers with no external links remove incoming wires without passing an empty list.

RemoveIncomingWire is declared in Sympholight.Editor.Undo. It pulls in Sympholight.Undo and SympholightCore.Arrangement, and when no layout is found it falls back to editor.PatchEditor.CurrentLayout. The commands and arrangement types have moved. CommandManager is now reached through Sympholight.Commands, and Layout and LayoutModel through Torverex.Devices.Arrangement. The editor's layout access also probably goes through LayoutEditor now, so this file has to follow. I will move it into Sympholight.Commands.Wires next to the other wire commands and import Sympholight.Editor for AddressEditor. Because Sympholight.Commands.Wires is no longer nested under Sympholight.Editor, the unqualified AddressMapping.Wire and AddressMapping.WireModel references would stop resolving. I will add an alias for AddressMapping instead of rewriting every use.

The existing constructor requires an external-links list. I will add a shorter overload that chains to it with an empty list, which is probably what most callers want, and keep the full signature for those that pass links. The layout lookup and undo logic should stay as they are. The class still keeps only the layout ID and model so that undo can look the layout up again. A test should show that the short overload behaves like passing an empty list, and that undo restores the recorded wires when the layout comes from the LayoutEditor fallback. Callers that use the old namespace still need a look.